The map menu tests carry their own copy of the steps that simulate a scene loading: load the level by name, advance a frame, create a GUISet and advance another frame. The shell GUI tests already do the same thing. Two copies can drift apart, and then the two suites would model a scene load differently. Both suites should share one definition of entering and loading a scene.

In the map menu tests there is a private Loaded helper. It creates a GameObject named "GUISet", adds a GUISet component and advances one frame. PlayTinCansLevel calls Application.LoadLevel("TinCans_Menu") and Host.Frame itself, then calls Loaded, and it calls Loaded again after the level click and after Back. ShellGuiTests has a private Enter that runs the same load-and-frame sequence with the GUISet setup written inline. The cause of the duplication is that Enter is private and does not expose the GUISet step separately.

My plan is to split Enter in ShellGuiTests. Enter loads the scene, advances a frame and then calls a new Loaded. Loaded holds the GUISet creation and its frame. Both methods become internal, following how this file already calls ShellGuiTests.CommonControls. I could make the map menu tests' own helper shared instead, but the scene-loading behaviour belongs with the shell tests, and Enter already lives there.

PlayTinCansLevel then uses ShellGuiTests.Enter for the menu and ShellGuiTests.Loaded for the later loads, and the local helper is deleted. The count of frames and the order of steps have to match what they are now, so the test's expectations about the menu, the score and the Back navigation still pass as before.